The style-template code has a public property spelled `TempateDWGName`, with a letter missing. Anyone searching for or calling the template path has to copy the typo. The template-import routine also names its two transactions `oct1` and `oct2` and its containers `tempTable` and `tempDict`, which read as "temporary" when they mean "template". This makes it hard to tell which database each object belongs to. I'd like the property spelled correctly and the locals named for what they hold, with behaviour unchanged. This is part of a wider naming cleanup across the project.

The style-copying method opens the template drawing into a side `Database` with `ReadDwgFile`, using the path from `TempateDWGName`. It then starts one transaction on that template database and a nested one on the destination `db`. For each style type it finds the container through `GetContainerId`. If the container is a `SymbolTable` it gathers ids with `Has` and the indexer. If it is a `DBDictionary` it uses `Contains` and `GetAt`. The second file-reading method, the one that calls `LoadAvailableStyleNames(db, true)`, gets its path from the same property.

Nothing here is wrong at runtime; the problem is readability. `oct1` and `oct2` say nothing about which transaction wraps which database, and commit order matters. `oct2` is committed inside, then `oct1` outside. With opaque names it is easy to call `GetObject` on the wrong transaction for an id from the other database. `tempTable` and `tempDict` suggest scratch objects rather than the template's own containers. So I'll rename them to `trTemplate`, `trDest`, `templateTable` and `templateDict`, keeping the nesting and commit order exactly as they are.

The property rename to `TemplateDWGName` is the one change with reach beyond this method, because the property is public. Both reads of it in this file change together. Other places in the project that use `TempateDWGName` still need a look and must be updated in the same pass, or the build breaks. I considered leaving an obsolete alias with the old spelling. This is plugin code, though, so probably nothing external depends on the name, and a clean rename fits the wider cleanup. That cleanup is already renaming locals like `sDBX`, `ms` and `se` elsewhere. While I'm in the getter I'll return the combined path directly instead of through the `sDWGName` temporary. The string it builds stays identical: the executing assembly's directory plus `\Template\DWGTemplates.dwg`.

There are no new edge cases. A null container id still yields a null container, so neither branch runs, as before. Missing names are still skipped silently. The `_TemplateNames == null` check that triggers `LoadAvailableStyleNames(dbTemplate, false)` stays as it is. The exception handling in the loading method keeps its current shape.

Since behaviour is meant to be identical, a test should pin down that `TemplateDWGName` returns the same path as before. It should also check that importing a known set of styles from the template, covering both symbol-table and dictionary types, brings the same objects into the destination database. Beyond that, a clean compile across the project is the main check that every caller of the old property name has been updated.